When incoming mails are converted into correspondence records, every record gets the same letter date and receipt date: the received time of the first mail in the batch, not the mail being processed. Also, when linking a new correspondence to its project fails, the failure is silently ignored and processing continues as if it had succeeded, marking the mail as handled. Each correspondence should carry its own mail's received time. A failed project link should stop processing of that mail and surface the error message, so no correspondence is left unlinked without anyone noticing.

Inside the loop over mails, the new correspondence row's LETTER_DATE and CORR_RECEIPT_DATE are taken from oDsPOP3Mails.Tables["MailDetails"].Rows[0]["RECEIVEDTIME"]. Row 0 never changes, so every mail in the batch gets the first mail's timestamp. The current mail is available as rdrMails, and the same block already reads UNIQUE_MAIL_ID from rdrMails. The fix is to read RECEIVEDTIME from rdrMails too, with the same parse and the same "yyyy/MMM/dd HH:mm:ss" en-US formatting. I should check that rdrMails really holds a RECEIVEDTIME column with a parseable value. If it is empty, Convert.ToDateTime will throw, as it already could on the row-0 path.

For objects of type 5 or 1, LinkCorrespondenceToProject is called and its return value is dropped. The code then sets rdrMails["COR_MAIL_ID"] and moves on to update the max fetch date. A failed link still marks the mail as processed. The function takes sErr by ref and probably returns 1 on success, so I'll treat anything other than 1 as failure and throw an ApplicationException carrying sErr. Throwing fits the surrounding code better than logging and continuing, because it stops COR_MAIL_ID and the fetch date from advancing. I still need to confirm what the enclosing catch does with it, for example whether it rolls back or just records the error. I also need to confirm that 1 is the only success value.

Tests should cover a batch of two or more mails with different received times and check that each correspondence gets its own dates. They should also force LinkCorrespondenceToProject to fail and check that the error message surfaces and that COR_MAIL_ID is not set for that mail.